From the transmitter around row 80 onward, the remux combo box column no longer lines up with the other columns. Values load, display, save and shift into the wrong rows, and deleting a row can leave stale content behind. Each list index should map to exactly one on-screen row, matching the 129-slot transceiver data. Loops over indices 0..128 and the delete-row shift must then read and write the correct controls.

RemuxComboBoxList is filled by hand, one control per row, but comboBox_verici80 is added three times and comboBox_verici115 twice. Every index after the first duplicate is therefore off by two, and after 115 by three. Row 81's data lands on the control for row 80 or 79, and the list is longer than the rows it describes. The other per-row structures are 129-slot Tranciever arrays, where the last slot is always empty and exists so that loops over 0..128 and the shift that copies row i + 1 into row i have something blank to pull into the final row. So fixing the duplicates alone is not enough. The list also needs a 129th entry that is never shown.

I could offset indices in the loops instead, but that spreads the mismatch through every caller. Making the list shape match the arrays is simpler. For that last slot I'll add a plain new ComboBox() that is never placed on the form, and I'll note why it is there. I still need to check any code that uses RemuxComboBoxList.Count or fills or hooks every entry, because it will now touch this hidden control, which should be harmless. A test should check that index i holds comboBox_verici(i+1), probably starting from row 1, and that the list has 129 entries. It should also check that deleting a row shifts each remux value up by exactly one and leaves the last visible row blank.